The scroll listeners that show or hide the "scroll to next" button in the incoming calendar list, the show details episode list and the episode details screen all misspell the button as "Netx": the private field is _scrollToNetxView and the constructor parameter is scrollToNetxView. The typo makes the code harder to search and read, and it keeps spreading as new listeners copy it. All three listeners should spell it "Next", and nothing about when the button appears should change.

Today CalendarRecyclerViewScrollListener keeps the button in a readonly _scrollToNetxView field, fills it from a scrollToNetxView constructor argument, and in OnScrolled sets its Visibility to Gone or Visible. It hides the button when the layout manager is missing, when PositionOfNextToSeeItem is zero or less, or when ForceHide is set. Otherwise it shows the button when the target lies outside the first and last visible positions. EpisodeRecyclerViewScrollListener and EpisodeDetailsRecyclerViewScrollListener use the same misspelled field and parameter. The fix is a plain rename to _scrollToNextView and scrollToNextView in all three, so they stay consistent and greppable. I am not merging them into a shared base class, even though the code suggests one, because their visibility conditions differ. Any separate concern about those conditions belongs in its own change, not in a spelling fix.

The field is private, so renaming it only touches each class body. The constructor parameter name is part of the public signature, though. Any caller that passes it as a named argument (scrollToNetxView:) would stop compiling, so I still need to search the project for that spelling and update it, along with any other leftover "Netx" in related views or layout bindings. No runtime behaviour changes. The real check is that the solution builds, plus an existing test, if one exists, confirming the button's visibility for a target inside and outside the visible range is unchanged.